Each test class re-creates its own slice of GlobalInstaller's bindings on top of `Scenes.Start()`, and each cleans up its own way. FrameworkTests binds the common submodule, sound settings and manager, content service and analytics itself, then calls `Player.Reset()`. These near-duplicate lists drift from the real installer and from each other. Starting the test harness should bring up the project's services, and ending a test should tear everything down.

Today FrameworkTests has a private `StartProject` that calls `Scenes.Start()`. It then installs `CommonSubmoduleInstaller`, binds `SoundSavedSettings`, binds a `SoundManager` on a new game object, binds `IContentService` to `PaidContentService`, and calls `AnalyticsController.Init` with an `AppMetricaService`. Its `Dispose` only calls `Player.Reset()`. The other test classes (RoadPicnicTests, GamesTests, PushTests, RateTests) carry their own, larger copies of GlobalInstaller lines, sometimes as a MonoInstaller added to the ProjectContext resource. Each also resets Player state by hand, along with Appodeal or notification state. The root cause is that `Scenes.Start()` sets up only part of the project, so every class patches in the rest.

I am moving that responsibility into `Scenes`: `Scenes.Start()` should stand up the project services, and `Scenes.Stop()` should reset the player and the other globals and return the exceptions collected. Here that means dropping `StartProject`, calling `Scenes.Start()` directly where products or berries start, and having `Dispose` call `Scenes.Stop()`. The Zenject, Analytics, ContentService, SoundsFramework and Reflection usings then go unused. One thing needs a look: FrameworkTests bound a plain `SoundManager` and `PaidContentService`, while the others bound `PicnicSoundManager` and `ContentServiceInstaller`. I need to check that the shared setup suits the basement product unlocks and berries paths. I should also check that the product-config read still happens before prefs are cleared. Tests should confirm these scenarios still pass, and that `Scenes.Stop()` leaves no state leaking into the next test.